Two problems show up on the clan screen's leaderboard. A player name is written into the highscore list as raw rich text, so a name containing markup tags can garble the list instead of showing as typed. And when leaderboards are switched off in the settings, opening the leaderboard is mistaken for the boots score check: it produces a "Can't upload" message and can change the stored entry thresholds. Names should show literally, and opening the leaderboard with leaderboards off should have no upload side effects.

The highscore line is built by joining the rank, `Environment.UserName` and the score with `<indent=…>` tags. Because the name goes in untouched, any tags inside it are parsed as markup. I'll wrap the name in `<noparse>…</noparse>` so it renders exactly as typed, and update the existing assertion to expect that form. A name that itself contains a closing noparse tag could still break out. That probably needs escaping too, and I should check how other places render names.

The second bug looks like the leaderboard-opened path being handled as if the boots score check had asked for it. With leaderboards disabled, that check then reports it can't upload and may touch `SteamHandler.leaderboardEntryThresholds`. Only a request that actually came from the check should be treated as one. That beats silencing the message, because the thresholds must not change either. The test saves a local highscore of 420 and turns leaderboards off through the settings. It then restarts and opens the clan leaderboard, and asserts that the log has no "Can't upload" and that the first threshold is still 10.